In the loop that lists reflected property descriptors with registered value-changed handlers, the local variables are named "indices" and "index", even though they hold PropertyDescriptor objects and not indices. That misleads readers. Rename them so they say what they hold, with no change in behaviour.

The loop walks the cache entries. It casts each entry's value to a PropertyDescriptor array and skips null arrays. For each element it reads the handler Hashtable through valueChangedHandlersField, skips null or empty tables, and otherwise adds a ReflectPropertyDescriptorInfo built from the key's ToString, the descriptor's Name and the table's Count. The comment even calls the array a "descriptor array", but the variables are named indices and index, which suggests integer positions. That makes the GetValue call and the Name access read oddly.

I'll rename the array to descriptors and the loop variable to descriptor, and update their four uses: the null check, the foreach over the array, the GetValue argument and the Name access. Casts, conditions, ReSharper suppressions and the output stay exactly as they are. Both names are local to this loop, so nothing outside it needs to change. No new test is needed, since behaviour is unchanged. Any existing test of the listed name/count results should still pass.